The permission levels carry names that read like verbs, GrantAll and DenyAll, so they say less clearly what level a role or account actually holds. We want them named as states, Full and Denied, everywhere they are used, with access behaviour left exactly as it is today.

When a role is created, the current code gives it GrantAll on Modules.Default. Administrator roles also get GrantAll on BackOfficeDefault, and customer roles get it on FrontEnd, each saved as its own row. The permission lookup returns GrantAll straight away for a global administrator role. It returns DenyAll when there is neither an account nor a role, and also when no matching permission row is found. The PermissionTypes names read like actions, but these values are levels that get stored and compared. Renaming them to Full and Denied makes the intent clearer.

This is a pure rename, so each use site moves to the new member. Nothing should gain or lose a permission. The lookup casts PermissionTypeID straight into PermissionTypes, so the numeric values behind the enum must not change, or stored rows would change meaning. I still need to find every other reference to the old names before this compiles. Tests should check that a new administrator role stores Full on Default and BackOfficeDefault. They should check that an empty lookup yields Denied, and that the stored integer values are unchanged.